The challenge-cleared treasure check compares against a flag written as a bare number cast to FlagID (22830), which tells a reader nothing about what it gates. Flag checks should read as named game flags so the drop rule is understandable and stays correct when the enum is kept up to date.

Right now, when a challenge is cleared, the code bumps iChallengesCleared. It then drops a treasure when WorldRogueLikeData.henActiveFlags lacks (FlagID)22830. It also drops one when the local player lacks the Restocker perk and iCurrentFloor plus iRunSeed is odd. The number 22830 is opaque. The matching FlagID member is _Roguelike_PinsUnlocked, so I swap the cast for that name. I am not touching the condition itself. The comment about && binding tighter than || already describes the grouping, and I leave the parenthesization exactly as it is, so the behavior stays the same.

Other places are getting the same treatment: the TimeTemple instructions, the Farma side quest and the GhostShip victory counts. I'm keeping to a literal-to-name swap here and not adding a helper or constants, to match those. I should check that _Roguelike_PinsUnlocked really equals 22830 in the enum, since a wrong member would silently change when treasure drops. The comment above still says "flag 22830"; it probably should name the flag too. A test should pin that for each combination of flag, perk and floor+seed parity, the drop decision matches the old numeric version.